Drawer selection menus can build their drawer list before the device info they filter on is available. Any filter that depends on the device then misbehaves or fails when the menu opens. The device info should be readable by the filtering step at the point the list is built.

The toolbox menu base constructor passes info and titleString to its own base, then stores mToolboxHardware and NoItemsMessage. After that it goes on to check the hardware and build the drawer list. The documented override is called from this base constructor, before any subclass constructor body runs. So a DrawerSelectFilter override that reads a device-info field the subclass assigns itself sees null. The subclasses probably keep their own mDeviceInfo for the menu-item lambdas, which is why this is fragile.

I will put a protected readonly mDeviceInfo on the base and assign it from info right after mToolboxHardware. That is before the drawer list is built, so overrides can rely on it. This is simpler than asking each subclass to pass a filter in some other way. In the subclasses, the lambdas that create ChangeDrawerFoamMenuVM, ConfigurationManagerVM, DrawerRetrainSelectorMenuVM and SingleDrawerRecalSelectorMenuVM should use the constructor's info parameter instead. Any subclass field with the same name also needs a look, since it would hide the base field. The assignment has to stay ahead of any code that builds the list. A test should construct a subclass whose filter reads mDeviceInfo and check that the value is non-null during construction.